Opening the RS232 sender can hang forever. If the device sends data, or leftover bytes sit in the receive buffer, when the port opens, the open routine never returns. It should clear any pending input and carry on, so that connecting always finishes and the first reply starts clean.

Right after `_serialPort.Open()` the code spins on `BytesToWrite` and `BytesToRead`, then sleeps for 100 ms and spins on both again. The `BytesToRead` loops have empty bodies. Nothing inside them consumes input, so once a single byte is waiting, the count never drops to zero and the thread busy-waits forever. The comment after these loops says the intent is to drop anything left in the buffers after opening, so the fix is to make each read-side loop actually empty the buffer.

I call `_serialPort.DiscardInBuffer()` inside each of the three `BytesToRead` loops and keep the loop itself. A single discard before the sleep would not be enough: the device can keep sending, and the loops then repeat until the count reads zero. The `BytesToWrite` loops stay as they are. They still have empty bodies and no timeout. Whether they can stall too needs a look, though output normally drains by itself.

A device that keeps sending without pause would still keep one of these loops spinning. A test should pin down that opening returns when bytes are already waiting, and that the first read afterward contains no stale data.